The battle NPC manager does not build against the current project. It imports namespaces (Config, hcs, hcn, com.nucleus.h1) that no longer exist, and in the tower-down handling it names the enemy player entry type by a com.nucleus.h1-qualified path. The protocol types now live in the plain Protocol namespace, as other code already uses them. The file should compile against that layout and keep its tower-down behaviour unchanged.

Right now NPCManager begins with using directives for Config, hcs, hcn and com.nucleus.h1. Two spots where a crown tower dies declare the enemy entry as com.nucleus.h1.Protocol.ST_BattelePlayerEntry_PB. Those are the branch that sets MineCrown to FULLCROWN and the branch that increments MineCrown. Other files already reference the protocol messages through the bare Protocol namespace: the new GameControllerHelper has "using Protocol", and GUIRefreshManager drops its Network and ClientServerCommon imports. The old prefixes are stale and probably break the build.

I'm deleting the four dead using lines and writing the type as Protocol.ST_BattelePlayerEntry_PB. I could add "using Protocol;" and use the short name, but the qualified form keeps those two lines as close to what they were as possible. It also avoids pulling every Protocol name into a file that may have clashing short names. I still need to check that nothing else in NPCManager uses a name that only came from Config, hcs or hcn. I'd expect the compiler to point those out.

Behaviour should not change. FindEnemyPlayer, the (int)vPlayer.UID cast passed to RequestBattleTowerDown, KillGroupNPC, and the audio call all stay as they are. Only the type's spelling changes. No new unit test is needed. The real check is that the project compiles, and any existing battle flow that kills a tower should still send the tower-down request with the enemy's UID.